The print routine in the image editor does everything in one long block: it works out the print size, applies the correction factor, sets the resolution, builds the info text, finds or creates the single preview window, makes a reduced preview copy, and then either prints directly or opens the preview. Because of this, the preview-or-print step cannot be reused from anywhere else without copying it. Please separate the "show the preview or print directly" behaviour so other printing paths can use it. Printed output, the preview, the info text and the "hide print preview" setting must behave exactly as they do now.

Right now the print handler computes widthCm, derives breite from PrintCorrectionFactor, and then runs inline through all the presentation work. That work builds an info string from the correction factor, reuses or creates previewForm through License.Profile, and hands bmp over as PrintImage. It then calls SetResolution on previewForm.PrintImage, scales a 150 dpi copy for PreviewImage, and finally either calls PrintDirectly or ShowDialog depending on bDruckvorschauausblenden. Only the resolution calculation really belongs to the size computation. Everything after it is generic "present this bitmap for printing" logic that other callers will probably want.

I'll pull that presentation part into its own private method that takes the prepared Bitmap. The locals info, targetDpi, scaledWidth, scaledHeight and scaled move into it, because the handler no longer uses them. The handler keeps the try block, the width and correction math, and the cursor reset, and just calls the new method. I prefer this to putting a flag or extra parameters on the handler, because the other print paths only need to hand over a finished bitmap. They shouldn't have to go through this handler's size logic.

The one ordering detail that matters is the resolution. Today SetResolution is applied through previewForm.PrintImage right after the assignment, which is probably the same object as bmp. The scaling then reads bmp.HorizontalResolution and bmp.VerticalResolution. If I kept that call inside the new method, every caller would get this handler's widthCm and breite. So I'll call bmp.SetResolution in the handler, with the same rounded expression of bmp.Width divided by widthCm plus breite in inches, before handing the bitmap over. The scaling in the new method then still sees the adjusted dpi, exactly as before. I should still check that the PrintImage setter on ImageProfile doesn't clone the bitmap. If it did, setting the resolution before assignment instead of after could change what the form ends up holding.

Everything else moves over unchanged: the two branches that build info for positive and negative correction factors, the one-window comment and the reuse of License.Profile, the swallowed exception when constructing ImageProfile, and the final choice between PrintDirectly and ShowDialog. The info text still depends on the PrintCorrectionFactor field, which the method can read directly. I'm keeping the encoded suffix strings passed to StringDecoder.DecodeString as they are, without touching them.

Beyond this file, the new method is private, so any other place that should reuse it has to live in this class. The other print paths that are changing probably need to prepare their bitmap's resolution themselves before calling it. Otherwise the 150 dpi preview copy will be sized from whatever dpi the bitmap already carries. I'll check those callers for that when I wire them up.

A test should pin down that, for a known bitmap width, widthCm and correction factor, the PrintImage ends up with the same horizontal and vertical resolution as before. The PreviewImage should be 150 dpi with dimensions matching width and height scaled by 150 over the print resolution. The info text should be empty when the factor is zero and non-empty otherwise. With bDruckvorschauausblenden true, the test should see PrintDirectly called and no dialog. With it false, the dialog is shown. Running the handler twice should reuse the same preview form instance.